The SignalR hub filter that refuses connections without a live session pulls the admission out of the request items in one step and tests it in another. Fold this into a single condition so the code reads cleanly, without changing which connections are aborted.

Today the filter skips connections that carry the device key. For every other connection it reads the item stored under `InstanceAccessMiddleware.AdmissionKey` with an `as` cast into a local `admission`. It aborts if that local is null, if its State is "locked", or if its Revoked token is already cancelled. The separate cast followed by a null test is the pattern a style analyzer usually flags. It also leaves `admission` in scope as possibly null below the check.

I'll replace it with an `is not InstanceAccessSessions.Admission admission` pattern inside the same condition. The locked and revoked tests chain after it with `||`. When the pattern fails, the condition short-circuits before `admission` is touched. A null `http`, a missing item or an item of another type all still lead to `Abort`. A test should keep these cases: a missing admission aborts, a locked one aborts, a revoked one aborts, and a device-keyed or valid open session reaches the hub.